The pay result screen closes its regions by typing the region names out as plain strings, in more than one file. If one copy drifts from the name the region is opened under, the result overlay silently stays up. The names should come from one shared definition.

When the result is dismissed, the pay result view model switches to the UI dispatcher. It resets the customer display to "0.00" and asks NavManager to close the sub-navigation "PayResultRegion" and the mask "SecondaryPayResultRegion". The result view's code-behind closes the same mask with its own copy of that literal. Nothing ties these strings to the places where the regions are opened. A typo or a rename on either side is probably not reported anywhere: the close just does nothing, and the cashier is left looking at a stale overlay.

I'll point both callers at the shared constants in MiveDor.Cashier.Common.Share and import that namespace in each file. Keeping the literals and adding a comment would not stop them drifting. I still need to check that the constant values match the names these regions are registered and opened under. If the openers still use literals, they should switch to the constants too. The dispatcher wrapping and the later order-refresh check stay as they are. A test should pin down that dismissing a result actually closes both regions. Because these are WPF views, that may only be checkable on Windows.